Several wrapper methods in the KEd3rcomBD service client copy their incoming parameter into a throwaway local, cast to object[], just to pass it once to the remote call. These locals have names like pDataIN2, pDataIN3 and pArrPrograma2 that only add clutter and make the methods harder to read. Please tidy ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including EjecutarSQL's retry after a CommunicationException. Each call should take the cast argument directly. Behaviour, exception handling and out-parameters must stay exactly as they are now.

Each of these wrappers receives its input as a loosely typed parameter such as p_data_in, pArrPrograma or pDataIN. It then declares a local object[] holding the cast value and hands that local to the matching method on this.com. The local is used exactly once, in the remote call just below it. EjecutarSQL does this twice: once in the normal path, and again as pDataIN3 inside the CommunicationException handler, after InicializaServer() reconnects and the call is retried. The numbered names add nothing and make it look as though several distinct arrays exist.

I plan to put the cast inline at each call site and drop the temporary, leaving everything else in place. I considered a shared helper that casts once per method, but it would save very little and add indirection. An inline cast keeps each call readable on one line. The out locals, array and array2, have to stay, because C# out arguments need a variable, and their values are then copied into pDataOUT or p_data_out. In ProgramLogin the assignment to this.g_data_in still comes before the call. I leave it where it is.

Timing is the only edge case worth checking. An invalid cast now throws from within the call expression instead of from the line just before it. Both positions are inside the same try block, so the exception reaches the same catch clauses as before. No other files should need changes. A test would call each wrapper with a valid object[] and confirm the fake com receives the same array reference. It should also check that EjecutarSQL's retry after a CommunicationException still passes the original array and fills pDataOUT from the second call.